The settings view model's handler for row property changes still has the generic name Obj_PropertyChanged. That name says nothing about what it listens to. It should be named after the settings page items whose PropertyChanged events it handles, so readers can follow the wiring. Behaviour must stay the same.

In the view model's setup, every settingspageItem gets its PropertyChanged event wired to Obj_PropertyChanged. The comment there says any property change on any row, even Title or Value, raises itemSelected with null. The handler itself checks whether itemSelected is non-null. "Obj" is a leftover-style name that hides which sender it expects. I'm renaming it to SettingsPageItem_PropertyChanged, after the event source, in the usual Source_Event pattern. This fits the wider cleanup of names like Grid_..._IsVisibleProperty and ULabel.

The method is private, so the only references I expect are its declaration and the subscription inside this class. I still need to check for other subscriptions or unsubscriptions, such as a -= elsewhere, and update them. Otherwise a stale name would fail to compile, or a missed unsubscribe would leak. The body, signature and subscription order stay the same. No new test is needed. The existing behaviour, where a row's property change raises itemSelected with null, should still pass unchanged.